In the detail-record export, a column of type `Time` is not handled by the time branch, so it is not written as a time value. When the user picks the h:min:s or h:min:s.ms display unit, time columns also get the plain-number path instead of the time-formatted text and style that seconds and milliseconds get. Exported time columns should show consistently for every time axis and every time display unit.

Right now the detail exporter only treats `AxisType.TestTime` and `AxisType.StepTime` as time columns. A column whose axis is `AxisType.Time` falls through to whatever handling comes after, so it is not written as a time. Within the time branch, only `UnitIndex.S` writes text with `_styleDetailTime`, and only `UnitIndex.MS` writes text with `_styleDetailTimeMs`. Every other unit writes a plain converted number. The units `HHMMSS` and `HHMMSS_2` are display formats as well, so converting them to a bare number is wrong. In the unit aliases, `DATE_8SEC` and `DATE_8SEC_ms` now map to those two units, so this path will probably be hit more often.

I am treating `Time` the same as `TestTime`. That way the 9s total-time logic and the single-step time rule also apply to it, and I avoid adding a separate branch. I am grouping `HHMMSS` with S and `HHMMSS_2` with MS, so they reuse the existing `ToDisplayValueStr` calls and the same two styles. The ms variant still passes the extra arguments. The step-level export is being changed in the same direction, with `StepTime` now using `_styleStepTime`. A test should pin down four things. A `Time` column takes the same value as `TestTime`. HHMMSS output is time-styled text. HHMMSS_2 keeps milliseconds. Units such as H still produce plain numbers.